Each stage test repeats the same setup: load and start the stage, build the frame driver, look up the player, and wrap the body in a sound recorder. BossTest even loads its stage before any recorder exists. I want one shared setup that starts the stage the way the main form does, records sound for the whole test, and cleans up afterwards.

Right now the static Play.stage() loads a MySceneStage with Play.D3d and Play.Snd, asserts the load, and calls init. Each test then builds its own Play from stage.move and stage.draw, fetches "plyr" by reflection, and opens a using block for Sound. In BossTest the stage is a field initializer and play.enter(stage, 5) runs in the constructor, both before any Sound exists. So anything played during load or entering the areas probably falls outside what snd.Text captures.

xUnit builds a fresh instance of the test class for every test and disposes it when the class is IDisposable. An abstract base class fits that well. Its constructor loads and inits the stage and builds play and plyr, and Dispose disposes the Sound. I will not use IClassFixture, because it shares one instance across tests, and these tests change the stage heavily. I declare the Sound field first so it exists before the stage loads, since field initializers run in order. I make the fields internal so the derived tests can use them. Play.stage() then has no callers and goes away.

StageTest and BossTest inherit from the base, and their test bodies lose the using blocks. BossTest's constructor runs after the base one, so enter and the boss lookup still see a ready stage. The tests themselves should pass unchanged.